Quitting the plug-in mid-session leaves the game changed. The quit path unpatches every hook, but the items the player is holding keep their altered scale. Objects the plug-in spawned, such as the eye marker, stay in the scene, and the grass keeps its adjusted sizes. After quit, the game should look exactly as it did before the plug-in touched it: held items at normal scale, grass back to its stock ranges, and no plug-in objects left behind.

Today the teardown hooks off the camera, restores bones and calls DestroyCopies, then uninstalls SelfEffects. The comment there explains that the camera hooks come off first so no render callback reaches the object while it is torn down. DestroyCopies probably only removes the copied meshes. Whatever the plug-in bound to the world is not undone: the scale on held right- and left-hand items, its own objects named with the VikingEyes_ prefix (the EyeAnchor, for example), and the grass size ranges. I want one Unbind step in that same spot, after RestoreBones and before SelfEffects.Uninstall. It would cover the copies plus everything else, so no new call sites can forget part of it. Keeping it in the existing order means the camera is already unhooked when objects are destroyed. I still need to check that Unbind is safe when nothing was ever bound, such as a quit before any equip, and that it restores the saved original grass values rather than hard-coded ones.

The load test should exercise this. Before play it turns on Debug|EyeMarker and equips a sword and shield so there is something to restore. After quit it runs two more frames and a show. Only the output after "quit: patches left 0" should be checked. Held right and left must both read (1.00, 1.00, 1.00), and grass must read grass 0.80..1.40, heath grass 1.00..1.50. No "VikingEyes_" name may remain, while VikingEyes_EyeAnchor must appear before quit, which proves the marker existed.